The shop popup's center node breaks when it is set up a second time. Its parsed tag table keeps entries from the previous setup, so reusing the node with the same tags throws on a duplicate key. A string that repeats a tag also throws. Re-setting up a node should work, and each parse should reflect only the current string.

CommentAnalysis splits the data string on '[' and then splits each piece on ']'. When a piece yields exactly two parts, it adds the tag and the trimmed value to m_Analysis using Dictionary.Add. The dictionary is created once and never emptied. The existing doc comment says so and notes that a second Setup with the same tags throws. Add also throws when one string contains the same tag twice. The fix is to clear m_Analysis at the top of CommentAnalysis, before the null-or-empty check, so an empty string also leaves the table empty rather than stale. The other change is to assign through the indexer instead of Add, so a repeated tag keeps its last value instead of throwing. I'd rather do this than guard with ContainsKey, because last-wins is simpler and matches how a string is read from left to right.

The summary comment on m_Analysis needs updating to describe the new behaviour. Tests should cover three cases. Parsing twice with the same tags must not throw, and it must return the second set of values. A tag repeated within one string must keep its last value. An empty string parsed after a non-empty one must leave the dictionary empty.